After a target character is fitted and its slot is emptied, the slot's label callback in ResetTarget only re-shows the slot's current (now empty) character, so the slot never draws the next target. Emptied target slots should refill with a new target.

In ResetTarget each label in targetAvailableCharLabels gets a getNextTarget callback. Today that callback always calls label.playShow(targetAvailableChars[index]). The doc comment says this is on purpose: the callback re-shows the character the slot already holds. Once a target is fitted, though, targetAvailableChars[index] is probably set to null. The callback then shows nothing, and the slot stays blank for the rest of the game.

I'll branch on the slot's contents. If it is null, I call UpdateTargetAt(index) so a fresh target is drawn for that slot. Otherwise I keep re-showing the existing character, so non-empty slots behave as they do now. I'll update the doc comment to match.

The captured index variable already keeps each closure tied to the right slot. For the test, call ResetTarget with "森林", build 森 by dropping, and check targetCount is 1. Then wait long enough for the refresh and assert the emptied slot's label shows 林.